On a notched screen, the host's header (room name and item bar) and footer (room moves, menu, hints) are not placed along the screen edges, so they are not clamped inside the device safe area and the notch can cover them. Both should sit along their edges and stay within the safe area.

In the host scene, the HeaderArea and FooterArea nodes are created through Host.Build.Node and get a SafeAreaBounds component, but nothing sets their anchors. They probably keep whatever default the builder gives. SafeAreaBounds clamps a panel's anchors into the safe area, so it has nothing meaningful to clamp unless the panel first says which edge it belongs to. I will make the header a strip along the top edge, with anchorMin (0,1) and anchorMax (1,1), and the footer a strip along the bottom, with anchorMin (0,0) and anchorMax (1,0). I set these on the two nodes right where they are built, before SafeAreaBounds is added, and do not change the builder's defaults, because many other nodes rely on those.

The canvas-wide pieces, such as the Curtain, should still cover the full screen. When the whole screen is safe, the header and footer should keep exactly these anchors. A test should boot with an inset safe area and check that both panels' anchors are pulled inward by the inset on each side. It should then boot again with a full safe area and check that the anchors stay at the edges.